The "more functions" menu in MoreFunctionPanelCtrl is meant to work for the three glasses categories. Its checks compare the current classification against ClassificationTypeManager.Glasses. Elsewhere in the project the myopia-glasses category is to be referred to consistently as GlassesType0, alongside GlassesType1 and GlassesType2. The panel should follow the same naming, so that myopia glasses still turn the menu on and get the right button highlighting. It should not drift out of step with the other managers or stop matching.

Today the panel decides whether the menu is usable in three places. The first is where it opens: isUse is set only there, and it keeps that value until the next open. The other two are the two button-state handlers that run when isUse is true. Each check is an OR over the current classification_commodityEntityType. It compares against Glasses, GlassesType1 and GlassesType2. The two handlers also accept BeautyContactLenses, but only when the button is MoreMenuButton3.

The myopia category is to be identified as GlassesType0 across the project. TryManager, ClassificationItemComponent, DetectionController and MainUIManager's myopia filter are all to compare against that name. Leaving Glasses here would tie the menu to a different identifier from every other myopia check. At worst, myopia glasses would not enable the menu. So I replace Glasses with GlassesType0 in all three conditions.

I am not reshaping the logic. The conditions stay an OR over three glasses types. The contact-lens clause and its restriction to MoreMenuButton3 stay untouched. A shared helper could remove the repetition, but this should stay a like-for-like rename. I still need to check whether Glasses has other references in the project. If ClassificationTypeManager no longer defines it, any leftover use will fail to compile.

A test should cover these cases:
- With classification set to GlassesType0, GlassesType1 or GlassesType2, opening the panel sets isUse, and both handlers apply their colour changes.
- With BeautyContactLenses, only MoreMenuButton3 reacts.
- With any other category, nothing reacts.